Opening a file that is not a valid shapefile still acts as if a layer had been added. The reader's warnings appear, but the program then goes on to treat layer 0 as new. A failed open should leave the map, its selection and the legend unchanged, with only the read warnings shown.

Both layer-opening paths record SelectedMap.Layers.Count, call MapasSS[mapIndex].AddLayer(path), and then assume it worked. They set SelectedLayerIndex to 0, on the premise that selection resets to the new layer, and branch on whether this is the first layer. When AddLayer rejects the file, it shows its own warnings and adds nothing. The code after it still runs. On an empty map it probably indexes a layer that does not exist, which may raise further warnings. On a populated map it probably re-handles the existing top layer and its legend entry.

The count is already captured before the call, so the smallest fix is to compare it afterwards and return early in both places when it has not grown. I prefer this to making AddLayer report success, because that would change its contract for other callers.

A test should open a bogus .shp on an empty map and expect exactly two warnings, no layers and no legend node. Opening one after several good layers should leave the count unchanged.